Every entity system repeats the same bookkeeping for its packed arrays. It allocates each one, destroys the same index in each one on entity removal, and disposes each one on shutdown. Rhinos alone have about twenty arrays, so if one is missed in destroy or dispose, the arrays fall out of alignment or leak native memory. I want a system to declare its arrays once and have removal and disposal applied to all of them uniformly. Writing a constant such as a zero timer should not need a temporary local.

Today ComponentDataArray and ComponentArray are plain IDisposable structs. Each system, such as DamageSystem, writes its own OnDestroyManager that disposes every array and its own DestroyEntity that calls DestroyData on every array in turn. DamageSystem even keeps positions and radiuses it never needs, plus an EntityArray. Because both array types share the same swap-back contract, the only things a generic owner needs are Count, DestroyData(index) and Dispose. I'll put those on a small IComponentArray interface extending IDisposable. Both structs will implement it, and an ArraysSystemBase can collect them through Add(...) and shrink or dispose them together. Add returns the struct, so the typed field is still assigned in one line, and copies share storage, so registering a copy is fine.

Wrapping each array in a class is a possible alternative, but the structs already hold a shared Storage reference, so an interface costs nothing. The base will box them once at registration, not per call. Jobs still need direct access, so I'm exposing an Array property that returns the live NativeArray, where only the first Count entries are valid. A full array doubles its storage, so views taken before that are stale. ComponentArray gets a matching Count and Array. Because Array now shadows System.Array there, I qualify System.Array.Resize, System.Array.Clear and System.Math and drop using System. I'm also adding a by-value CreateData(T) overload so literals need no local. DestroyData keeps its swap-back semantics, condensed into one statement.

A test should create several entities and destroy one in the middle. Every registered array should then have the same Count, with the last value moved into the freed index. Shutting the system down should dispose every registered array. CreateData(0) should store zero. TransformAccessArray is not one of these structs, so it is probably still handled separately and needs a look.